The tokenizer mishandles quoted text. After a quoted section it silently skips the next character, so a delimiter right after a closing quote can be lost and two tokens merge. When delimiters are returned as tokens, the token count also comes out too low for runs of adjacent delimiters. Both need fixing so that counting and iteration agree.

When the token scanner meets a quote, it calls SkipQuotedString and then falls through to the rest of the loop body. That tests the stale ch against the delimiters and then increments index, so the character right after the closing quote is consumed unseen. If that character is a delimiter, it never ends the token. Both scanning loops share this pattern. Restarting the loop after the skip fixes it, because the next character then goes through the quote and delimiter checks normally.

The counting routine advances with SkipAllDelimiters. It seems to count at most one delimiter between tokens. When skipDelims is false, each delimiter probably becomes its own token, so a run of several should add current - tokenEnd - 1 extra. I apply this only when current < maxPosition so it does not double-count with the existing end-of-input branch. A trailing run of several delimiters still needs a look. Tests should cover a quote directly followed by a delimiter, and count matching iteration for consecutive delimiters in both modes.